In the PDF number parser, the flag that records a minus sign is called `barzahl` ("cash payment"), which has nothing to do with signs. That misleads anyone reading or maintaining the parsing code. It should carry a name that says it marks a negative value, and behaviour must stay exactly the same.

In LeseZahlOderRef, a local boolean starts false. It becomes true when a '-' turns up in the run of leading '+'/'-' characters, and after the digits are parsed it is used to flip the sign of wert. Its name, barzahl, suggests a cash payment. That is confusing in an e-invoicing codebase, where payment terms really exist and a reader could think the parser treats something as money. The flag only means "negative", so I am renaming it to negativ. I am not touching the logic: several signs are still accepted, any '-' still makes the value negative, and the check on ziffern and the integer limit stay as they are.

It is a purely local rename with only these two uses in the method, so nothing outside it needs to change. Existing tests should pass as they are. A test that parses inputs such as "-5", "+-3" and "--2.5" and checks they come out negative would still be worthwhile to pin down the sign handling.